The 3D palettes send every UI trigger (mouse, drag-and-drop, hot-tracking, area selection, clipping-plane keys) into the same state engine, but the entry point has different names depending on where you look. The abstract palette base calls it one thing, and the Geometry3D palette calls it something else. Neither name says that the call drives a state machine. That makes the trigger flow hard to follow and hard to search for. I want one name that says what the method does, used by every caller across the palettes. No trigger, argument or ordering may change.

Today event handlers in palette3DBase call Me.ExploderReport with four arguments: a TriggerType, an integer key, an optional integer array and a string. Leaving the palette, entering the window and a drag leaving each send their matching trigger with a zero key, Nothing and String.Empty. Hot-tracking passes viewModelKey. Area selection passes viewModelKeyArr, which can be Nothing and goes through unchanged. The right and middle button up/down handlers and mouse move follow the same pattern. Holding Shift, or ShiftKey, while clipping planes are on sends editClippingPlanesStart. The Geometry3D palette does the same work through a method called processTrigger. The name ExploderReport sounds like logging, not like the dispatcher that changes palette state, and two names for one job makes the flow hard to trace.

My plan is to give that entry point one descriptive name, StateMachine, and move every call site onto it: here in palette3DBase, and in the Geometry3D palette where processTrigger gets the same treatment. The related cleanups going in alongside follow the same idea. _contextMenu replaces ContextMenu2D, and LandingZone now calls ApplyDropVisualization instead of setVisualization. I am choosing a plain rename over keeping the old name as a thin wrapper or an obsolete alias. A wrapper would leave two names for the same dispatcher, which is exactly the confusion I want gone. A clean rename also lets the compiler find every caller I miss.

This must be behaviour-neutral. The parameter list stays the same, so each call keeps its exact arguments. Order matters in a few places, and I am keeping it. In Palette3D_DragEnter, ProcessDragEnter still runs before the dragAndDropEnter trigger. In Palette3D_DragDrop, ProcessDragDrop runs first, then the neutral doNothing trigger, then the title control is hidden if it is visible. The Geometry3D palette sends dragAndDropEnded after a drop and the base sends doNothing. That is a real difference, but it is out of scope here and I won't touch it. The Shift-only guard on editClippingPlanesStart also stays as it is, so Alt still does nothing and Ctrl alone still does nothing while clipping planes are on.

Some things live outside these handlers and still need a look. The method's own declaration has to be renamed, probably in another partial file of palette3DBase. The class is MustInherit, so if the dispatcher is Overridable or MustOverride, derived palettes that override it must be renamed as well, or they will quietly stop overriding. I also need to check MeOrM_mouseWasClicked, whose body I haven't read yet and which may call the old name. Then I will search the solution for any remaining ExploderReport or processTrigger references, including reflection or string-based lookups that the compiler would not catch.

Doc comments and any remarks that mention the old names should be updated too, so the documentation doesn't point at a method that no longer exists.

For tests, the useful check is that each handler still dispatches the same TriggerType with the same key, array and text. Hot-tracking should forward its key. Area selection should pass Nothing through when nothing was selected. A drop on the base palette should still produce doNothing after ProcessDragDrop. Shift with clipping planes on should produce editClippingPlanesStart, and Ctrl alone should produce nothing. A build with no references left to the old names confirms the rename is complete.